The tests reach the page on screen by repeating the same long cast chain through the main page, its detail and the navigation page. Some test classes keep their own private copy of it. One shared way to get the shown page is wanted, so that a change to the app's shell means one fix, not many.

Today this video test finds its player by casting Application.Current.MainPage to MasterDetailPage, taking its Detail as a NavigationPage, and reading CurrentPage. The same chain is copied elsewhere. ListTests has a static Current property built from it, DetailTests has a static Shown property, and the sensorial profile test spells it out inline. If the burger menu shell ever changes, every copy breaks separately. Phone already wraps the running app for the tests, so I am putting a static Shown property on Phone with this exact cast. I make it static because it reads only Application.Current, not any one phone instance.

Here I only swap the inline chain for Phone.Shown before FindByName for "VideoPlayer". The player lookup, the FileSource change and the stopPlaying call stay as they are. In ListTests and DetailTests, the private properties go and their asserts use Phone.Shown. ListTests then no longer needs its Xamarin.Forms using, so that goes too. The other files probably still need a check for any other uses. Behaviour does not change, so the existing assertions, like the slider showing 0-3000, are enough to test it.